The Light Studio colour-look panel is only half wired in the main view model. Moving the strength slider queues work that never finishes, and there is no way to turn the look on or off or to pick a bundled look. The panel has no display name, status text or entry label to bind to, and its "new" badge can never be dismissed. Studio single-view output also cannot pick up the committed look, mirroring and beauty settings. The panel should behave end to end, staying responsive under rapid input and never showing a look the renderer rejected.

Today the partial class has only fragments of the LUT flow. The `LutStrength` setter normalises to 0–1 and calls `QueueLutStrength`, which keeps the latest value and assigns `_lutStrengthUpdateTask = DrainLutStrengthAsync()`. That drain loop does not exist yet. `CanApplyLutDraft` depends on `CanEditLut`, and `IsLightStudioNew` reads a settings flag that nothing ever writes. The look-selection surface, the enable toggle, the bindable strings and the native apply, clear and strength calls are all missing. I'm filling these in as one piece so the strength path and the panel bindings actually work.

For strength, I want one drain loop that collapses slider noise. It reads `_pendingLutStrength`, waits 16 ms, then reads it again, so a burst within one frame becomes a single native `SetColorRecipeStrength` call. Each step enters `_lutOutputTransitionGate` and re-checks the lock, the identity captured at the start and access to the current look. If any check fails, it drops pending values and stops. When the preview isn't capturing or the look is disabled, it only stores the value. If a publish fails, it keeps the old strength and moves on to any newer value. Dirty state is recomputed from payload identity plus a 0.0001 strength tolerance.

The toggle and built-in selection follow the same pattern. Both await `_lutStrengthUpdateTask` first, so they can't interleave with a drain, and both recheck state after the await. Selection coalesces like strength: only the most recent id requested is applied, and it spins until `_lutOperationInFlight` is clear. `_isLutEnabled`, `_lutDraft` and related fields change only after `PublishLutResult` succeeds. The exception is selecting while not capturing: then the choice is stored and the status asks the user to start the preview. Selection resets strength to the look's default, enables the LUT and records it as recent. Enabling with no draft shows the import-first toast, and the operation still ends because that check sits inside the try. If access is refused, it is reported rather than applied silently.

The three native helpers share one rule. If there is no software style session and no native core, they return `RendererUnavailable` without touching the controller. Apply runs on the thread pool so loading a recipe doesn't block the UI thread. `PauseLutPreviewUnderGate` treats `RendererUnavailable` as a successful clear, because there is nothing to undo, so local state still goes neutral.

`CaptureSingleViewAppearance` packages filter, beauty, mirroring and the committed look for studio output. Built-in looks travel by id only. Custom, monitor and unknown looks carry a copied byte array with an id from `StudioLookStore.Address`, so output never aliases the live draft buffer. The display name drops control characters and is capped at 128 characters. If `CanUseDirectorLook` refuses the look, the look and bytes are both cleared and the denied flag is raised. Bundled files shorter than 36 bytes are rejected before the size at offset 10 is read. Look keys use '.' separators, so they need converting to '/' for localisation.

Tests should pin down several behaviours. Several strength values within 16 ms produce a single native call with the last value. A failed publish leaves `_lutStrength` unchanged. Toggling with no draft toasts and still releases the operation. Selecting while not capturing stores the look, enables it and sets the start-preview status. The appearance sends built-ins without bytes and custom looks with a copy. `MarkLightStudioSeen` writes the setting and raises both `IsLightStudioNew` and `LightStudioNewOpacity` once, then does nothing on later calls. The sibling partial files also touch these members, so I should check that every member is defined exactly once across the class.